The download-progress code and the two "update size" prompts in ResManager are cluttered with explicit float casts on integer sizes. In each of those expressions the other operand is already a float, so the casts add noise and make the arithmetic harder to read. I'd like these spots tidied so the math reads naturally. What users see must not change: the progress fraction passed to PercentageMethod, and the MB figure shown with two decimals in the update prompt, should come out exactly as they do now.

The progress update takes the current download's size from downloadSize, multiplies it by GetCurWWWProgress(), adds the sizes of the finished downloads, and divides by loadSize before calling PercentageMethod. Every integer in that chain is cast to float, even though each one meets a float on the other side: the progress value, the float accumulator downloaded, or downloaded itself as the dividend. The two prompts that show the total size in MB divide num or totalSize by 1000f and then by 1024f, so the cast on the integer is redundant there as well.

C# widens the integer operand to float whenever the other operand is float, so dropping these casts keeps the same float arithmetic in the same order. The one thing to check is that no expression becomes pure integer math. downloaded / loadSize is float divided by integer, so it stays floating-point. `downloaded += downloadSize[i]` adds into a float variable, so it also stays float. The MB expressions start with a float literal as the divisor, so they never truncate. I'm not adding an explicit conversion helper, because the language already defines this conversion and a helper would just be another kind of clutter. If loadSize or the list elements turn out to be long rather than int, the implicit conversion to float still applies. The existing behaviour when loadSize is zero (a float divide giving infinity or NaN) is unchanged.

This is a readability-only edit with no logic change. A check worth keeping would compare the fraction passed to PercentageMethod for a fixed set of sizes and a fixed progress value, and compare the formatted "f2" MB string for a sample byte count, before and after. That confirms no integer division crept in.